DONOR_OBSERVATION_DEO_O45 still inherits from HL7.DataTypes.AbstractGroup and calls the static property-map setup through the old HL7.DataTypes path. The other message groups now use the WelriFen.DataTypes base types. This class should follow them so it builds and behaves like its sibling groups.

Right now DONOR_OBSERVATION_DEO_O45 derives from HL7.DataTypes.AbstractGroup. Its static constructor fills SEGMENT_VERSION_REQUIRED_MAP by calling HL7.DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap. The sibling groups are moving to the WelriFen.DataTypes namespace: DONOR_DRC_O47, DONOR_DRG_O43, DONOR_ORDER_DER_O44, DONOR_ORDER_DEO_O45 and the ORDER_* groups. If this class keeps the old references, it probably fails to compile or ends up tied to a different base from the rest. I will swap both references to the fully qualified WelriFen.DataTypes names. I will not lean on a using directive, so it matches how the siblings spell it.

The class body, the override of MAP_OF_SEGMENT_TO_REQUIRED and the attributes stay as they are. Only the base type and the setup call change. Other files still referring to HL7.DataTypes need a look. A test should build a DONOR_OBSERVATION_DEO_O45, confirm it is a WelriFen.DataTypes.AbstractGroup, and check that MAP_OF_SEGMENT_TO_REQUIRED is filled after static initialization.